The two Job53 firmware-update tests repeat the same setup and cleanup. Each one offers Rex's tracker a firmware file of bytes 1–4 with type application/zip and sets Tracker1.FwUpdate. Each wraps its work in a try block. Each finally block takes the tracker away, clears the offer and waits until the app no longer reports an update. The shared helper covers only the part that puts the tracker in range and taps Start. Any new firmware test would have to copy this setup and cleanup again, and one copy could easily drift from another. The helper should own the whole lifecycle, so each test holds only its own checks.

Today the helper StartUpdateOnTheTrackerInRange does only the middle of the job. It puts EVO0000001 in range and opens the pet profile. It waits up to 20 for AppRex.FWUpdateAvailable. Then it goes through panelGPSClick, vcProductGPS, btnDeviceFWUpdateClick and vcDeviceFWUpdate, and taps btnStart. Each Job53 test does the rest itself. It gets a file id from app.Server.Store.NextId(), stores a FileItem with bytes 1–4 and type application/zip, and sets Tracker1.FwUpdate. It calls the helper, runs its own checks, and cleans up in a finally block. The two finally blocks are identical. The setup is also duplicated, and the helper cannot be called on its own without it.

The cause is that the helper's boundary is in the wrong place. The setup and the teardown belong together with the navigation. Without the offered file, FWUpdateAvailable never becomes true. Without the cleanup, the fixture is left with an update pending and the tracker in range for the next test. So I want one helper that builds the offer, enters, runs the test's own steps, and always undoes everything.

I could split this into a pair of helpers, one for setup and one for teardown. That still leaves every caller to write its own try/finally, and it is easy to forget. Instead I'll make the helper take an Action that runs after btnStart is tapped, inside the try. The finally then runs whatever the callback does or whatever assertion fails. That keeps the cleanup guarantee in one place. I'll rename the helper to UpdateOnTheTrackerInRange, since it no longer only starts the update, and describe the callback and the cleanup in its summary.

One edge case is the second test, which calls TakeTrackerAway itself partway through to check that the update stops. The finally then calls TakeTrackerAway a second time. That test already did that before, so I am keeping existing behaviour, not adding it. I should still make sure repeating that call stays harmless. Another edge case is that the finally block itself asserts that FWUpdateAvailable becomes false within 20. If that assertion throws while an earlier failure is unwinding, it hides the original failure. That was already the case before, and I'll leave it as is. The file is still created before the try, so a failure in NextId or the store leaves nothing to undo.

Nothing else in this file needs to change beyond the two Job53 tests, which become lambdas passed to the helper. The first checks that the downloaded file in vcDeviceFWUpdate.DOWNLOAD_FOLDER matches the bytes and that the success text appears within 40. Then it confirms and is back on vcProductGPS. The second waits for a 10–50% progress text and takes the tracker away. Then it checks that success does not appear within 8. These bodies stay as they are. Around the same time, a similar consolidation is happening elsewhere, with the top-panel opener moving into the shared fixture. That is separate work.

As for testing, the two Job53 tests are the checks. The download must still reach the folder with exactly bytes 1–4, and the success text must still show. An interrupted update must not report success. After either test, including a failing one, the app must stop reporting FWUpdateAvailable, so later tests start without a pending offer.